The match tests are order-dependent. After another test runs, the game no longer boots as a fresh process would: it can start in the wrong scene mode, online, in the org mode, or with the gamepads already initialized. Also, the check that one frame after MatchMain is created the state is already PrepareMatch or ReqEntranceScene is brittle. We want boots isolated from earlier tests, and entrance coverage that still confirms the entrance scene is played only when it is not skipped.

Right now `PlayMatch` steps once after creating `MatchMain` and asserts that the state is exactly `PrepareMatch` or `ReqEntranceScene`, depending on `skip_entrance`. It then runs up to 30000 frames until `isMatchEnd`. That single-frame check assumes how many frames the startup takes, and it breaks if the first state changes or if something runs before it. What I actually care about is whether the entrance scene plays. So I fold that into the main loop: after each `FrameLoop.Step()` I OR in whether `mm.State` is `EntranceScene`. After the errors and `isMatchEnd` checks, I assert that the result equals `!skip_entrance`. This covers both directions: skipping must never show the entrance, and not skipping must show it at some point before the match ends.

The ordering problem comes from statics that survive between tests. `GamePadMan.initialized` probably makes the second `GameStart.Boot` skip pad setup, so I clear it before booting. `GlobalParam.m_SceneMode`, `GlobalParam.flg_IsOnline` and `Org_GlobalParam.isPlayOrg` can be left set by other tests. I set them back after the 300 boot frames, to `OneNightMatch`, offline, and not org. I do this afterwards rather than before so that the boot itself can't overwrite them. I'm assuming those values match a fresh process; that still needs a check against the defaults. A comment on `Boot` should state this intent.